Every view model that talks to the lookup and submission services casts the result of WebFactory.ReturnWebClient() to WebClient before using it. These casts are noise and bury the factory's real contract. The call sites should take the factory's result as it comes. Load and save behaviour must stay exactly the same.

In this chemical maintenance view model, three spots get a client from WebFactory.ReturnWebClient() and cast it to WebClient: loading all chemicals, loading one chemical by SelectedChemical.ChemicalID, and saving the Chemical. Each then hooks DownloadStringCompleted or UploadStringCompleted and starts an async call against a BuildUri path. The casts only make sense if the factory is declared to return something wider than WebClient. The plan is to have it return WebClient directly, which makes the casts redundant. The factory's declaration and any other callers still need a look. I drop the cast and keep var, so each local is typed WebClient through the factory's return type.

I'm not touching the handlers, the URIs, the IsSaving guard or the serialized payload. The same cast appears across many view models, including explicitly typed WebClient locals and fields like wcCountries, so I remove it everywhere in one pass. Otherwise some callers still cast and others don't. Nothing new needs a test. A build that compiles with no casts left, plus one load and one save going through the returned client, confirms the factory's type now matches what every caller expects.